When several zombies are inside a cop's trigger, any one of them walking out makes the cop drop its current target, even if it was still chasing or shooting a different zombie that never left. The cop should lose its target only when the zombie it is tracking leaves.

Today OnTriggerExit in CopTrigger_Script checks only that the exiting collider is tagged "Zombie" and that Cop_Script.ZomboPresent is true. If both hold, it prints "Zombie Dead" and sets Zomboiii to null. ZomboPresent only says the cop has some target. It doesn't say which one, so an untracked zombie passing through the edge of the trigger wipes the real target. The fix is to compare Zomboiii against bullet.gameObject, so only the tracked object clears it. I'll change the summary comment to say the same.

A null Zomboiii can never equal a live game object, so the ZomboPresent guard isn't needed for that case. What still needs a look is whether ZomboPresent gets reset in the lines after the null assignment, and whether the cop picks a new target from zombies still inside the trigger. A test should show that a non-target zombie exiting leaves Zomboiii unchanged, and that the tracked zombie exiting clears it.